When a timed perk such as commission-free runs out, the game stops honouring it, but the old expiry time stays in the player's save for good. The save never shows that the perk is gone. A winner whose commission-free time has passed should pay the normal 10% commission. The perk should then be recorded as not owned, that state should be written to the stored save, and the Profile screen should show the commission timer greyed out. Today only an active perk versus a never-bought one is tested.

Right now `TimeLeft` in `GameManager` returns zero for 0 (not owned), for -99 (permanent) and for times already passed. It only reads the timestamp, though. An expired `removeCommision` keeps its old value in `gameSave`, and nothing stores a cleared value. The game acts on the expiry, but the save keeps saying the perk is owned. I want the expiry to write itself back. `PerkUpdate` should pass each perk field by reference so `TimeLeft` can set it to 0 and call `SaveGame`. Doing this in the one shared helper is better than checking expiry at every place that reads a perk. The early return for values at or below zero stays, so "not owned" and permanent perks are never touched. The save only happens when a positive timestamp has passed.

The commission test is where this gets pinned down. It currently starts without the perk and then sets it to a day ahead. I'm flipping the order. The first pass uses an unexpired perk, a day ahead, and expects "-0%". The second uses one that expired a day ago and expects "-10%". On the not-free pass I now press `btn_pop_No` first, probably to dismiss a perk offer.

After the loop I check three things:
- `removeCommision` is 0.
- The stored "GameSave" string in `ObscuredPrefs` contains `"removeCommision":0,`, which needs the AntiCheat using.
- After leaving the table and opening the Profile, the commission timer's TextMesh is grey.

I rename the test to say "unexpired".